The downloader can export only chromatograms or a report. Users need to export an injection's raw MS data. Setting export_type to "msdata", in any letter case, should select that export instead of quietly falling back to a report.

Today the config loader maps export_type this way: an empty value or "chromatograms" in any case gives ExportType.Chromatograms, and every other string gives ExportType.Report. So "msdata" is read as a report request, and the MS export path is never chosen. I am adding a case-insensitive "msdata" branch that yields ExportType.msData. It goes inside the existing ternary and uses the same ToLower comparison, so the rule stays in one place and misspellings still fall back to Report. The enum member is spelled msData, with a lower-case first letter. That naming is unclear, but the code has to match it.

In the loader tests, the case-insensitivity test should pin "MsData" mapping to msData, next to the existing "ChromaTograms" and "all" cases. That proves mixed case works and that the Report fallback is unchanged. An end-to-end test can check that the raw bytes reach the output file and that the meta-info records them.